The air pump's "Resting / current pump" option label does not show the resting value as a plain rounded number the way it shows the current value. The label should display the resting value rounded like the current one, so players can read and compare the two settings.

The label lambda in AirPump formats two numbers with `_locFile.Format`. The current value comes from `i.ControlValueNow.R3()`. The resting value comes from `i.GovernedValue.R3()`. The setter right below it writes `i.GovernedValue.Us = f`, so GovernedValue is a wrapper object and its actual float sits in `Us`. Calling `R3()` on the wrapper probably does not round the underlying float. Either it goes through some other path, or it will stop compiling once the wrapper type changes in the other files that are changing too. Reading `GovernedValue.Us.R3()` gives the same float the setter writes, rounded the same way as the current value.

I could give the wrapper its own rounding helper instead. But reading `.Us` keeps this label consistent with how the setter already treats the value, and it adds no new API. The other modules built on AdvRespondingModuleVariableGoverner still need a look to see whether they read GovernedValue the same way. A test should check that the label's first placeholder shows the value most recently written through the setter, rounded by R3.